The turn-handling code in TurnosManager has accumulated redundant code. Arrays are allocated and then immediately overwritten by a method's return value. Temporary objects are created only to be thrown away. Casts restate conversions the compiler already performs. A few local variables exist only to call a single method on them. None of this changes behaviour, but it clutters the AI move-evaluation and dice-reading paths, adds small allocations during play, and makes the logic harder to review. The goal is to tidy these spots in TurnosManager, DadosManager and the interface tests without changing anything the game does.

Several places in TurnosManager declare an array with `new int[2]` and then assign it straight from a method. This happens with the result of SomaDasCasasRestantes() in two places and with dm.EntregaValores() in the dice coroutine. The first allocation is never read, so it is pure garbage. In a MonoBehaviour that runs every turn, and inside a coroutine, that garbage is a small cost I can simply remove. Declaring each array directly from the call keeps the same values in somaCasasRestantesJogadores and valores.

The loops that fill in casasQueFaltarao for movimentosQueMataroPropriaPedra and movimentosQueMatarPedraAliada use an odd pattern. They create a new MovimentoMatar, overwrite that reference with the list element, set the field, and then write the element back into the list. The `new MovimentoMatar()` is discarded at once. Copying to a local and writing it back is what you need for a struct stored in a List. For a reference type it is redundant, because the local already aliases the stored object. Before assigning the field through the indexer, I need to confirm that MovimentoMatar is a class. If it were a struct, setting a field on a List indexer result would not compile, and dropping the write-back would silently lose the value. Assuming it is a class, the formulas stay exactly as they are. The own-piece path adds somaCasasRestantesJogadores[0] plus qtdePedrasVaoMorrer times (GetCasaRelativa(pedra) + 1). The ally path uses somaCasasRestantesJogadores[1] and also adds qtdeCasasMover inside the parentheses. I must keep that asymmetry as it is.

The two Social.ReportScore calls cast EncryptedPlayerPrefs.GetInt to long. Going from int to long is an implicit widening conversion, so the cast adds nothing, and the argument's value is unchanged. The defaults of -1 and 1 in the two branches stay as they are.

The same cleanup applies in the related files. In DadosManager, Start and the two-dice branch each copy dados[i] into a local GameObject just to call SetActive on it, and I can call it on the element directly. In the interface tests, the result of Object.Instantiate(tm.fireworksPrefab) is cast to GameObject. If fireworksPrefab is typed as GameObject, the generic overload already returns that type and the cast is unnecessary. It is worth a quick check of the field's declared type.

I am not choosing deeper refactors, such as turning the casasQueFaltarao loops into LINQ or caching SomaDasCasasRestantes across calls. Either would change allocation patterns or evaluation timing in code I only mean to tidy. The comment about listaMovimentosQueMatarAoJogar being empty on this path stays untouched, along with the logic around it.

There is no new behaviour to test, so tests should pin down that nothing changed. For given board states, the casasQueFaltarao values computed for both move lists should match the current results. The dice coroutine should still put valores[0] into valoresCache[0] and display it. The existing fireworks test in InterfaceTests should still find the instantiated object alive after the 7.9-second wait. Running the existing suite before and after the change is the main check.